The longest word the game loads from its word list is hardcoded to 15 letters and ignores the existing configurable maximum letter setting. The word list should follow that setting, so the word-length range can be tuned without code edits.

Right now the setup code sets minLettersUsed to 3 and maxLettersUsed to a literal 15. That cap then sizes each IndividualLetterList in wordArray and filters words as the asset text is split into lines. I want maxLettersUsed to come from the maxLetter value, which probably already exists on this component for tuning. That seems better than adding a second setting or changing the literal. minLettersUsed stays hardcoded for now.

The filter is a strict less-than, so a word whose length equals the cap is still dropped. I'm keeping that behaviour. If maxLetter is left at 0, or at 3 or less, no word passes the filter, so it needs a sensible default. I should also check that maxLetter is assigned before this setup runs. While I'm in the parsing code, I'll drop the redundant fullDocText copy and rename bothWords to lines, because the split produces lines, not word pairs. A test should set maxLetter and confirm that only words with a length from minLettersUsed up to one less than maxLetter are loaded.